The settings flyout's single-argument constructor defers to a constructor that takes the content plus an animation choice, but that constructor does not exist, so the control cannot be created. Callers need to pass content and choose whether it slides in from the settings edge.

Today `CharmSettingFlyout(UserControl content)` chains to `this(content, CharmSetting.Animation)`, and there is no constructor with that signature. The class therefore has no working setup path. I want `CharmSettingFlyout(UserControl, CharmSettingAnimation)` to chain to the parameterless `this()`, which probably runs the component initialisation. It should then do the wiring itself: create a `Popup` whose child is the flyout, hook `OnPopupOpened`, `OnPopupClosed` and `OnLoaded`, and set the content. The other controls build their popup in the constructor the same way (`PopupManager`, `DateControl`), so I follow that pattern instead of creating the popup lazily when it is shown.

Sizing is the full `Window.Current.Bounds.Height` by `(int)FlyoutWidth`. Height is read only once, at construction, so a later window resize is not tracked; that still needs a look. The entrance transition applies only for `CharmSettingAnimation.Flyout`. It depends on `SettingsPane.Edge`: a right edge gets a positive `TransitionOffset` and a left edge gets a negative one, so the panel enters from the side the charm sits on. I also need the Media.Animation using.

A test should check four things:
- with `Flyout`, exactly one `EntranceThemeTransition` is present, and its offset sign follows the edge;
- any other animation value leaves `Transitions` unset;
- the popup's child is the flyout itself;
- the height matches the window bounds.